The sign-in control no longer hosts a web page; it is built entirely from native controls. Its registration in the JS-to-C# event table still refers to a page-specific event handler that no longer fits. The table entry should keep working without that handler, so startup and lookups by "LoginUserControl2" don't break.

At startup, mInstance is set and then CefHelper.JsEventDic is filled with one JS event object per form or control, keyed by name. The "LoginUserControl2" key currently gets a new LoginUserControl2.JsEvent. Since the sign-in control is now plain controls and shows no page, that nested JsEvent class has no browser to serve and is probably being removed from LoginUserControl2 in the same piece of work. If so, this line stops compiling.

I could drop the dictionary entry entirely. But other code may still look up "LoginUserControl2" in JsEventDic, and a missing key would probably throw there. So I keep the key and register a generic MainFrameEvent instead, with a short comment explaining why. I still need to confirm MainFrameEvent has a suitable constructor and matches the dictionary's value type. I also need to search for any remaining references to LoginUserControl2.JsEvent. A check should confirm that startup still succeeds and that the lookup by "LoginUserControl2" still returns an object.